MoveSection and the digital-asset Move do not hand their work to the COPY_MOVE queue's processor the way Copy does. A move of folders or assets should be recorded as a MOVE catalog job into the target section and processed like a copy, so moves actually happen and can be tested.

Stamp_Copy_Move_CatalogJob in Section already records a COPY or MOVE catalog job from a cart's contents into SectionID. It returns the error collection XML, and a null or empty result means the job was recorded and handed on. It is private, so only Section's own callers can use it. MoveSection lives on Section and can call it directly, wrapping its section list in CARTCONTENTS and passing a null CartID. The digital-asset Move, though, sits in another class and holds a Section object, so the method has to be reachable from there.

I'll make it internal rather than public. That lets the engine assembly share it without exposing it on the class's public surface, and it avoids duplicating the job-stamping logic in the asset code. The signature stays the same, which keeps the existing Copy caller untouched. JobType has to be reachable too, since the other class names Section.JobType.MOVE. That probably still needs a look.

Beyond the visibility change, the ALDAMWS web method MoveSection needs wiring up. The CopyMoveProcessor tests should find the released job by its TARGETSECTIONID under any job element and send its TYPEOFJOB. They should check the resulting status for copies, section moves and asset moves alike.